The dance point script still draws its connecting lines through the old RawLine component, which the project is moving away from. PointInf should draw the line between consecutive dance points with the OldLineController component, so the lines keep appearing as each point is hit.

Right now PointInf fetches a RawLine in Awake and stores it in rawLine. When points are hit in order, it keeps the previous DancePoint in a and the current one in b. If a exists, it calls rawLine.SetPosition with both points' Rect.anchoredPosition3D, then sends "RightImage" to the point. The line-drawing component is changing to OldLineController, whose method for this is DrawLines and takes the same two positions. So the fix is small: change the field type, the GetComponent call and the call site. The null check on a and the SendMessage stay as they are. Keeping the field name rawLine avoids touching other code, even if the name is now a bit misleading.

I still need to check two things. The GameObject that holds PointInf must have an OldLineController attached, or GetComponent returns null and the first connecting line throws. DrawLines should also treat anchored positions the same way SetPosition did. Other call sites in the project are changing too, but none of them touch RawLine or OldLineController, so they say nothing about the prefab setup. A test should hit three points in order and assert that two segments are drawn, joining the first to the second and the second to the third, and that hitting the first point alone draws nothing.